When the RPM record begins before the vibration record, order tracking spreads the angle grid over every revolution in the RPM data, including time with no vibration. The spectrum gets distorted. Only the time span both channels cover should count, so an earlier-starting RPM record gives the same orders.

The resampling service builds a cumulative angle array from the RPM samples, with times measured from commonStart. It then sets totalRev to the last cumulative angle and steps the grid from angle zero. If the RPM channel starts before commonStart, some rT values are negative. Revolutions accumulated outside the common window then leak into totalRev, and the grid starts at an angle that does not match time 0. That wrong spacing shifts or smears the order peaks. I plan to interpolate the cumulative angle at t=0 and at segmentDurationSec. From those two values I get startRev and the span between them, and each grid angle becomes startRev plus k·dAngle. I prefer this to trimming the RPM arrays, because the existing pointer walk over cumAngle can stay unchanged. The interpolation clamps the fraction so endpoints outside the samples don't extrapolate. When two samples share a time the span is zero, and I return the earlier angle.

For the test, I shift a constant 3000 RPM channel back by one second and lengthen it to cover the same window. Its amplitudes should match the aligned case to within 1e-3.